The hardware-settings handling in the direction finder class is hard to read. Its loops that push values out to every DirectionFinderControl use numbered throwaway names (item2 through item9, control2), and the read-back values for bandwidth and frequency sit in variables called NumDouble2 and NumDouble. These names make it hard to tell which setting each block forwards to the controls. I want meaningful, consistent names throughout, so the code is easier to review and maintain. Nothing should change in behaviour: every created control must still receive the same values, on its own UI thread, exactly as it does today.

The class has a method that returns false after turning off hardware buttons on each control, and a larger message handler. The handler writes a setting to HardwareHandle and, for most settings, reads it back. It then walks this.controls and, for each control whose Created is true, calls Invoke with a MethodInvoker. That delegate sets an Internal* property: integration time, antenna orientation, gain, VATN, Rx attenuation, bandwidth, receiver mode, or frequency. Each loop uses its own numbered variable, item2 to item9, and the disable loop uses control2. The bandwidth and frequency read-backs are held in NumDouble2 and NumDouble. Those names say nothing about what they hold, and the numbering suggests a link between blocks that does not exist.

My plan is a pure rename. Every forwarding loop uses item, the disable loop uses control, and the two doubles become bandwidth and frequency. The other local names, such as IntegrationTime, AntennaOrientation, ReceiverMode and att, already describe their values, so I leave them as they are. I also keep the loop-and-Invoke pattern repeated in each branch. Folding it into a shared helper that takes an action would cut the repetition, but it changes the code's structure. That deserves its own review, separate from a cleanup meant to be risk-free.

The main hazard is C#'s scoping rule. A local name cannot be reused in a nested scope when an enclosing scope already declares it (CS0136), even if the outer declaration comes later in the text. The loops I am renaming live in different if/else branches and separate brace blocks, so sibling loops can each declare item. But frequency is declared in the handler's outer block. I need to confirm that nothing nested inside that block, including the earlier branches, declares frequency. I also need to confirm that neither item nor control is declared in any enclosing scope of either method. Likewise, bandwidth must not clash with another local further out. The compiler will catch any clash, but I would rather check before building.

The lambdas capture the loop variable, which is worth a thought. Since C# 5 each foreach iteration gets a fresh variable, so every delegate sees its own control whatever the variable is called. Invoke is also synchronous, so the delegate runs before the loop moves on. Renaming cannot change which control receives which value. The captured values do not change either: IntegrationTime, AntennaOrientation, ReceiverMode, bandwidth and frequency are read back from HardwareHandle, while att and e.NumInt come straight from the incoming values. The gain and VATN blocks still push e.NumInt with no read-back, as their existing comment says.

Nothing outside this file depends on these names, because they are all method-local. No other file should need to change. The controls collection, the Created guard and the order of the HardwareHandle assignments all stay as they are.

A test should pin down behaviour, not names. With a fake or stub HardwareHandle and a few controls, some created and some not, each message type should set the matching Internal* property on the created controls only. The value set should be the read-back value where one exists. Examples are a bandwidth or frequency that the hardware clamps, or an integration time it coerces. It should be the raw e.NumInt for gain and VATN. A check that the disable path calls EnableHardwareButtons(false) on every control would cover the first method. Beyond that, a clean build is the real proof that no scope conflict slipped in.